Two local variables in the gateway device code are named with a leading underscore, `_presets` and `_fixture`. That is the style this class uses for fields such as `_properties`, `_owner` and `_device`, so at a glance they look like class state when they are only temporaries. `_fixture` also hides what it really is: the real unit that a virtual unit copies its channel layout, bus and capability flags from. Rename both locals to clear, conventional names so the code is easier to read. Behaviour must stay exactly the same.

In the constructor area, a local list called `_presets` gathers 24 `PropertyAvailableValue<string>` entries, "01" to "24", and is then handed to the "presets" `PropertyDefinition`. Later on, in the wildcard handling, a local `_fixture` holds the result of `_owner.Devices.Find`, which looks for the first non-wildcard unit whose zgn is lower than `_device.zgn`. When one is found, the code logs its name and copies Channels, Bus, Device, isColor, isCCT, isRGBW, isOn and isCirc onto `_device`. Neither is a field, yet both carry the underscore prefix that `_properties`, `_owner` and `_device` use. A reader can easily think they are instance state, or that they shadow a field.

I am choosing names that say what each variable holds. `presetProperties` fits because the list contains property available values for presets. `master` fits because the comment already explains that this unit is where the virtual unit's configuration comes from. I could have just dropped the underscore and used `fixture`. But "fixture" says nothing about the unit's role, and `master` matches the source-and-copy relationship the comment describes.

Both variables are local to their blocks, so no other code in the file or project can refer to them. The rename stays inside these two spots. The Find predicate, the null check, the order and set of assigned members, and the console message text "TalviVexLightingExtenson Wildcard " all stay as they are. No test should need to change. Existing coverage, if there is any, should still show the presets property offering 24 values from "01" to "24". It should also show a virtual unit copying the listed members from the first qualifying real unit, and keeping its own channels when no such unit exists.